The pinger's Rate property does not return the value it was given. Each read adds fresh random jitter and prints a console line, so callers and tests cannot tell what rate is configured. Rate should read back exactly what was set, and jitter should apply only to the timer interval chosen at start. The default TTL also needs to be a realistic hop limit.

The Rate getter builds a new Random on every read, computes a jittered value from _rate, logs "Pinger: rate={0}s" and returns that value. The setter stores _rate unchanged. So a caller who sets Rate to 5 and reads it back gets a jittered value that can change from one read to the next, and every read writes console noise. The only caller that needs jitter is Start, where the value becomes the DispatcherTimer interval. I am keeping the jitter logic but moving it into a private JitteredRate property. Start reads it once per Start, and Rate becomes a plain get/set over _rate. I am not moving jitter into the setter, because then the stored value would still differ from what was assigned.

The _ttl default of Int32.MaxValue is not a usable hop limit. It is probably passed on to the ping options, so I am setting it to 64, a common default. I still need to check where _ttl is consumed. A test should set Rate, read it back and get the same value on two reads, and check that the timer interval comes from a single jittered read.